The armyboss command mapping returns hard-coded integers from getCmdFromRequest, such as 270001 to 270011 with 270003 skipped. These numbers are separate from the shared command enumeration, so if a code in that enumeration changes, this mapping drifts out of step without any compiler error and requests end up under the wrong command. The existing comment even warns about this. Each request/response pair should resolve to its named command from the shared enumeration, keep its current numeric value, and stay in step with it from now on. The same cleanup is under way across the other proto modules.

Right now getCmdFromRequest in the armyboss namespace checks the argument with a chain of `is` tests. Each test covers one request/response pair, and each match returns an integer literal from 270001 to 270011. Anything that matches no pair falls through to a final return, and that includes null, because `is` is false for a null reference. The comment at the top of the method says outright that the codes are plain numbers, so changing one does not change any TProto_Cmd case. That is the weakness I want to fix.

The fix is to return the TProto_Cmd member cast to int in each branch: ARMYBOSS_GETARMYBOSSRAIDRANKINFOLIST, ARMYBOSS_GETARMYBOSSRAIDDETAIL, ARMYBOSS_SPOLIATEOTHERPLAYER, and so on through ARMYBOSS_ARMYBOSSSPOLIATERESULTUPLOAD. I could have added a local constant table or a dictionary keyed on type, but that just creates a second copy of the numbers again. The enumeration already lives in mgameproto.common. Referencing it directly means one definition, and a renamed or removed member fails at compile time instead of shipping a wrong code. I'm using the fully qualified name net.telderix.gecaoshoulie.mgameproto.common.TProto_Cmd because this file already spells every type out in full. I'm not relying on a using directive that may not be there.

The order of the checks and the fallback return stay exactly as they are. The method should behave the same for unmatched objects and for null. I'm only changing where the numbers come from. I'm keeping the first sentence of the comment, the one about the 270001–270011 range with 270003 unassigned, because it still describes the values. I'm dropping the sentence about the numbers being disconnected from TProto_Cmd, since that will no longer be true.

The main risk is a mismatch: an enum member whose value differs from the literal it replaces, or a name that is misspelled or doesn't exist. I need to check the TProto_Cmd definition and confirm each ARMYBOSS_* member's value against the current literal. That means ARMYBOSS_GETARMYBOSSRAIDRANKINFOLIST should be 270001, ARMYBOSS_SPOLIATEOTHERPLAYER should be 270004, and so on. I also need to confirm that nothing was defined for 270003 that this method should now handle. The cast to int is needed because the method returns int. I should also check that the enum's underlying type fits in int, which it probably does.

The other proto modules get the same treatment: main, ranking, title, trial, startup, assistant, crud and vip each swap their literals for the matching TProto_Cmd member and keep -2499 as the fallback. Whether they use the short or the qualified enum name should follow each file's existing imports. Files I haven't opened yet probably follow the same pattern and still need a look.

A test should build each armyboss request and response type and assert that getCmdFromRequest returns the expected integer, written as the literal 270001 and so on, not taken from the enum. That pins the wire values so a later enum change is caught. It should also assert that the request and the response of a pair return the same code. Finally, it should cover null and some unrelated object and confirm they still get the unchanged fallback value.